On the school social-activities grid page, the maps of column box IDs and sum-column box IDs can be null when no row has ever been bound, in this request or an earlier one. Each loop that writes them into the client script guards against this on its own. I want the page to treat "no row ever bound" as empty maps in one place, so that any code reading them later cannot hit a null.

The code that builds the script fills columnObjects and sumColumnObjects only when rows were bound in this request. When they were, it stores them in ViewState. When they were not, it reads back whatever ViewState holds from an earlier request. If no row was ever bound, that read gives back null, so both variables stay null. The two foreach loops that write objectArr and sumColumnObjects into the script deal with this inline, with `?? new Hashtable()`. That works for those loops, but any other read of the maps still sees null. For example, the `sumColumnObjects[key]` and `columnObjects[key]` lookups only avoid trouble because they sit inside the guarded loops.

I would rather normalize once, right after the ViewState restore. If either map is still null, I assign a new Hashtable, and the loops then iterate the maps directly. This puts the "neither bound nor stored" case in the same spot as the other two cases, and I extend the comment there to say so. I do not store the empty maps in ViewState. The store happens before the normalization, so an empty placeholder never overwrites real maps from an earlier postback.

The result is the same as before: with no rows, the script declares objectArr and sumColumnObjects as empty arrays. A test should render the page with no rows bound, or do a postback after an empty first load, and check that the script is still emitted with both arrays empty and no exception. It should also check that after rows are bound once, a later postback without rebinding still emits the stored IDs.